Titles and file paths that contain an "=" are cut short when the configuration entries are read. Only the text between the first and second "=" is kept. A separate problem is that a Texture_ID entry is ignored whenever a Local (or Remote) line comes before it. Values should be read whole, and Texture_ID should be picked up wherever it appears in the entry. The same truncation affects Path and Title in the sibling entry parser.

Right now each key is read with line.Split('=')[1].Trim(). Anything after a second "=" is dropped, so a title like "A=B" becomes "A", and a path or URL with a query string gets truncated. I'll split with a count of 2 for Title, Local and Remote here, and for Path and Title in the other parser. That keeps everything after the first "=". I prefer this to an IndexOf/Substring rewrite because it keeps the existing behaviour the comment documents: a line with no "=" still throws IndexOutOfRangeException. Active, Type and Texture_ID are short scalar values, so I leave their plain split alone. Texture_ID is only gated here, not made "="-preserving.

The Texture_ID condition currently requires Local == null. So a Local or Remote line read first silently discards the texture, which probably isn't intended, since the texture is independent of the path. I'll drop that gate. Remote keeps its Local == null gate, and a later Local line still overwrites it.

Tests should pin down several cases. Titles and paths with embedded "=" survive intact and trimmed. Texture_ID is set even after Local. A line without "=" still throws.